The equipment-change tests and the ability tests each carry their own identical copies of the helper that spins up a fresh server with a transferred device, and of the screen-line assertion helper. These duplicates can drift apart. The ability tests should reuse the equipment tests' helpers so there is one definition.

Today EquipChangeTests has private static WithDevice, which creates a GameServer, gets a device from Player.TransferredDevice on its port, runs the test and deletes the device directory in a finally. It also has Shows, which asserts each line is present in a screen via Player.Has. The ability test class holds byte-for-byte copies of both. I'll make both internal and keep them in EquipChangeTests instead of adding a new shared base or helper class. That keeps the change small, and a comment will note that the other equipment and ability tests use WithDevice too.

The ability tests then call EquipChangeTests.WithDevice and EquipChangeTests.Shows. Their own copies go, and so does their System.IO using, since only the deleted WithDevice needed Directory. Behaviour should not change, so the existing facts are the check: they should pass as before, with the device directory still cleaned up after each one.